BindReviewWithOtherComponent reports Success even when the bind throws partway, for example when binding a review to a smart doc that does not exist. Callers cannot tell that the bind failed. It should report Failed, carrying the exception.

Today the catch block in BindReviewWithOtherComponent logs the exception with DebugLogger.LogError and LogDebug and then falls through to the return of result. The comments say that result is still Success at that point. Reading relServerPath or operation from linkCompData throws when the key is missing, and so does anything later in the smart-docs branch. Each of these ends up in that catch, and the caller sees Success. The fix is to assign result a new OperationResult with OperationStatusTypes.Failed and the exception inside the catch. The logging stays, and the end-of-method debug line and the single return point stay unchanged.

I'm not rethrowing, because callers expect an OperationResult. Rethrowing would break that contract. I also update the two comments that describe the old swallow-and-succeed behaviour. Callers that ignored the status probably need a look.

A test should bind a torneToWebSmartDocs component with a relServerPath that does not exist, using FileBind, and assert that the result is Failed.